Several UI windows carry identical copies of the same two pieces of code. One copy checks a server command's reply and opens the connection-lost window when the reply is refused or missing. The other wires a panel child up as a clickable button that calls a method on the window, with a 300 by 100 collider. Because they are copied, each fix has to be repeated in every window, and the copies can quietly drift apart. These shared behaviours should live in one place and behave exactly as they do today.

In the "not enough inventory" window, each missing item is purchased by adding it to the inventory, setting command 10090003, and sending it with a public callback, Network_Purchase_Complete. That callback casts the reply to BGCommandResponse and calls UIConnectionLost.get.UI_DoVisible() when the reply is null or not isDone. UINotEnough and UIBarn each have the same callback under their own names. UI_Button here builds a CALL_METHOD UIButtonSendParameters aimed at this gameObject. It attaches it through UIButtonSend, destroys a stray box_collider that sits on another object, and gives the button its own BoxCollider sized 300×100×1. UIConnectionLost, UIPutOnSale and the others repeat those same lines.

The reply check only concerns the connection-lost window, so I'm placing it there as a static Network_Command_Complete. Each caller then passes UIConnectionLost.Network_Command_Complete and drops its private copy. For button wiring, UIScreenPrefabs already looks like the natural home for a shared Button(button, target, method, value, colliderSize). UIPutOnSale passes an integer value to its buttons, and the other windows will pass 0. I keep the collider size at the call site so each window can still choose its own. The shared helper must reproduce the current behaviour exactly: the empty string for the method parameter, and destroying the other collider only when it sits on a different object. I still need to check how UIPutOnSale's item buttons use a string ID instead of an integer.

Every other window with these copies also has to change, and none may still refer to the removed callbacks. A test should confirm three things. A null or not-done reply shows the connection-lost window, and a done reply does not. Wired buttons still call the named method. Their collider sits on the button and measures 300×100×1.